The calendar control's day-grid code is split into a separate static routine, apparently so a unit test could reach it without creating any WinRT object. That test coverage is being dropped: the controls test class is cut back to the color picker and default styles. The split now only scatters the month-filling logic. The calendar should build its grid directly as it did before, with unchanged behaviour: 42 days from a Monday, spanning the previous, current and next month; only the selected day marked; and the header showing the month and year.

Today the refresh method optionally takes a new date, clears `data`, and asks the static `GetDayItems` for the day items. It passes `IsCheckedList` in so the helper can append the flags, copies each returned item into `data`, and then raises the header change with the "y" format of `currentDateTime`. The helper finds the weekday of the first of the month and turns it into `monDelta`. Sunday gives 5, and any other day gives its value minus 2, so Monday gives -1 and adds nothing from the previous month. It then adds the days from `day - monDelta` up to the last day of the previous month, unchecked, followed by every day of the current month, checked only where the day equals `currentDateTime.Day`. Finally it tops the list up to 42 with the first days of the next month.

The helper has no reason to exist once its tests go. It takes the date and the flag list as parameters, builds its own list, and returns it only to be copied again. I will put the body back into the instance method so that it reads `this.currentDateTime` and writes straight into `this.data` and `IsCheckedList`. I could keep the static method and just delete the tests, but an internal seam used by nothing invites it to drift from the control's state. One-off copying into an intermediate list adds nothing either.

The fill count deserves care. In the helper, the trailing count is `42 - items.Count` over a fresh list. Inlined, it becomes `42 - this.data.Count`. This only stays correct because `data.Clear()` runs first, so I must keep the clear ahead of the loops. The header call must stay at the end, after the grid is filled. On the bounds: the widest case is a 31-day month starting on a Sunday, which gives 6 leading days plus 31, so 37, and 5 trailing days. The tightest is a 28-day February starting on a Monday, with 0 leading and 14 trailing days. The next-month loop starts at day 1 and never needs more than 14, so the total is always 42 and never more.

Other files change alongside this. The test file loses its settings-store helper, the test-parallelization switch and the date-related tests. The date picker's constructor is also touched. Once the tests are gone nothing reaches this code without a live control, so I will check the calendar by hand. A test, if one is restored later, should pin down four things: exactly 42 items, the first item falling on a Monday, a single true flag at the selected day's position, and correct grids for a month starting on Sunday and one starting on Monday.